The thread-exception callback type is nested inside the main analysis class. Any worker, wrapper or tool that wants it has to reference that class. The file also pulls in read-mapping, statistics, demultiplexing, annotation and post-processing namespaces it no longer needs. Shared callback types should sit at namespace level, and the file should depend only on what it uses.

Today `HandleThreadExceptionDelegate(Exception e)` is a public delegate declared inside the class, next to the nested `DemuxJobInfo` and the step-name constants. Outside code must qualify it through the outer class, which ties every consumer to this large file. I want it declared directly in `Ralnedex.SecondaryAnalysis`, beside the other log/error callback used across workers and tools, with the signature unchanged. Code inside the class keeps referring to it by its simple name and compiles as before. Any outside reference written as outer-class-dot-delegate needs a look and an update. I also need to check that nothing else in the namespace already declares a type with that name.

The usings for ReadMapping, Statistics, DemultiplexFastqGeneration, the two GeneticVariantAnnotation namespaces and VariantCallerPostProcessing look unused here. The post-processor and annotator types are probably now reached through `Ralnedex.SecondaryAnalysis` itself, which the new tests import. I keep `VariantCalling`, which is still used. The real check is that the solution builds and the new analysis tests, such as the VCF post-processing and index-metrics ones, pass.